The JSON converter for the dashboard view's width, height, x and y is named DimensionElementConverter. It reads and writes DimensionSpec values, and the name hides that. Give it a name that says what it converts, so the serialization attributes on DashboardViewConfig make sense at a glance.

DashboardViewConfig puts a JsonConverter attribute on Width, Height, X and Y, and each one points at DimensionElementConverter. That class is an internal JsonConverter<DimensionSpec>. The properties are DimensionSpec values that default to a PercentDimension or a PixelsDimension, yet the converter's name talks about an "element", a concept nothing here uses. Renaming the class to DimensionSpecJsonConverter fits the type it handles and the System.Text.Json convention. Its Read logic stays as it is, and the JSON property names "width", "height", "x" and "y" are unchanged.

The class is internal, so the rename cannot break outside callers. Still, every typeof reference has to move at the same time. These four attributes are the ones I know of, and I still need to search the project for other configs or options registrations that use the old name. A serialization test should keep passing untouched and confirm that both percent and pixel dimensions still round-trip.